The HMI screens and the shared Cylavel.Library code each use their own control-type values with differing names and casing. I want the screens to use the shared library's type values, so there is one consistent set and StepCCOutputScreen keeps its current behaviour.

StepCCOutputScreen takes a control type. Its single-argument constructor chains to the two-argument one with Type.None. During setup it shrinks pnlStep to lbDuration.Location.Y - 1 whenever ctlType differs from Type.None, which is the basic CC variant. The shared enum in Cylavel.Library is gaining the screen-related values, and there the "no type" member is spelled NONE. Another screen's reference becomes Type.Sequence instead of Type.SEQUENCE. So the references here have to follow the library spelling. I could add a None alias to the enum instead, but two spellings for one meaning would bring the divergence straight back. Renaming the references is cleaner.

The new members come after Level, so the existing ordinals of Sequence, Direct and Level do not change. Other callers that pass or store the old screen type values, especially as integers, probably need a look, along with the remaining screens that are not yet updated. A test should check two things. The single-argument constructor should give NONE and leave pnlStep's height alone. Any other type should set the height to lbDuration.Location.Y - 1.